When IntersectRay is called from a thread other than the owning one, it returns the hit result, but the caller's ref arguments keep their old values. The `at` distance is never updated, and in the overload with face index and barycentric output neither is `fi`. Cross-thread callers should receive the same updated ref values as same-thread callers.

Today, when InvokeRequired is true, IntersectRay builds a fresh object array inline and passes it to Invoke with the IntersectRayHandler or IntersectRayHandler_ delegate. The marshalled call does write its ref results back into that array. But the array is thrown away, so `at`, and in the five-argument overload also `fi`, never reach the caller. Only the int return survives. On the direct path the ref parameters work, so the results depend on which thread calls.

The fix is to keep the argument array in a local. After Invoke returns, I copy args[1] back to `at` as float and args[3] back to `fi` as uint, then return the result. `norm` and `bary` are reference objects that the implementation presumably fills in place, so they probably need no copy-back, though that depends on whether IntersectRay_ImplMesh mutates them or reassigns them. A test should call each overload from a non-owning thread and assert that `at` and `fi` match what the same-thread call produces.